The assistant's sheet tools need to report drawing extents in their JSON answers with a stable, readable shape (minX, minY, maxX, maxY). They also need a clearly named way to open the project's working database, because the current entry point's name says nothing.

`BlockExportHelper.BoundingBox` offers only accessors: `GetMinX`, `GetMaxY`, `GetWidth`, `GetHeight` and so on. It has no JSON form. The new `AssistantSheetTools` serialise their results with `JsonSerializer` and their own `jsonOptions`. Handing them the box itself would make the output depend on how its members happen to be exposed and on those options. I would rather give the box one method that returns an anonymous object with fixed lower-camel names. Then every tool writes extents the same way, and the shape sits next to the data it describes.

Callers also reach the working database through `BlockExportHelper.aakm()`, whose purpose is unclear. I want a readable factory on the helper that builds a `WorkingDbModel` from `WorkingDataHelper.CreateWorkingConnectionOptions` with `PathHelper.DefaultWorkingDatabaseName`. The `EntitiesTables` query in the WPF controls should then use it. Whether `aakm` still has other callers, and can go, needs a look.

A test should pin the four property names and check that their values match the box's bounds. A second test should check that the new context opens on the default working database and can run that query.